The operation tests build their configuration by hand even though the app each test runs in already carries the sample chain's configuration under conf/8888. Tests register screens, FMT and record layouts, and list-column settings that duplicate what the sample chain ships. Worse, the helper that adds sysconf rows rewrites sysconf.xml from scratch, so every sample setting in it is lost. I want the tests to run against the sample chain's own configuration and to add only the few rows a test really needs, so the tests exercise the shipped settings and stay short.

Today `ITOP8.SysConf` calls `ITBPTests.Conf` on `conf/8888/sysconf.xml` with a fixed WKPATH row pointing at `root/wk`, followed by the caller's rows. Judging by the name and how it is used, `Conf` writes the file fresh, so whatever sysconf the sample chain placed in the app is thrown away. The tests then lean on `ITOP8.Screens`, `ITOP8.Fmt` and `ITOP8.Layout` to put back screens and layouts, and in sibling test classes on long hand-built FMT and RLDM tables. All of that restates configuration the sample chain probably already provides. It is duplication that can drift away from the real files.

I'll turn `SysConf` into an additive helper. It loads the existing sysconf.xml with `XDocument.Load`, appends the new elements to the root, and saves the file back. Each argument is a fragment produced by `ITBPTests.Row` or `ITOP8.Report`, and a fragment may hold several sibling elements or none. So I wrap each one in a throwaway `<r>` element, parse it, and move its children across. This keeps the caller-facing signature unchanged. I considered keeping `Conf` and just adding rows to a fresh file, but that still throws away the sample's settings, which is the core problem. Merging at the XML level means the helper doesn't need to know which keys the sample holds.

There are a few edge cases. The load now requires sysconf.xml to exist in the sample chain, and I should confirm that `MakeApp` puts it there. I am dropping the explicit WKPATH row, so I need to check that the sample sysconf, or app setup, supplies a usable work path. Otherwise outputs may land somewhere unexpected. If a test appends a key that the sample already defines, two rows share that key. I need to see which one the lookup code takes.

With that in place, `LauncherOpensEachScreen` and `ExportWritesTheReceiptsAsCsv` can stop registering screens, CJRFMT and CJRRLDM. `ReceiptListPreviewsTheSlipsInRange` still has to register `RptITOPBP003` and its report schema row, because that report is test-specific. The same cleanup applies to the EP, DP and IP test classes, where hand-built CSJ, CNY, TSJ, TNY and ITOPD01 settings give way to the sample chain's. The existing assertions should pin this down: the launcher output "CLSITOPBP011,ClsITOPBP021" and the exact CSV lines of the export. Passing against unmodified sample files is the evidence that those files are correct.